The UI job tests check which screens appear, but not what they say. Today nothing catches a thumbnail toolbar that reads "0 photos" after two pages are scanned. Nothing checks the scanner-address error when the address field is left empty. Nothing checks the empty delivery status screen. These texts are what users read, so the tests should pin the exact wording and visibility so regressions are caught.

The existing scan test already reaches the ThumbnailViewer and counts two #thumnailCardView entries, but it never looks at the toolbar header. A header that stays at "0 photos", or counts wrong, would pass. I'll assert that #tvToolbarHeader shows "2 photos" in that same screen. I'll also assert that "0 photos" is absent, so a stale header appearing next to the right one still fails. The host's screen dump puts the view id, the quoted text and any visibility word on one line, so I can match those directly.

For the address search, I want the error view's state both before and after the tap. I'll build on FirstRun: open grid item 0, use the searchview_toolbar menu, take a screen, click button1, take another screen. In the first screen, #tvstatus should carry "Enter a valid scanner address." and the word invisible. In the second, the same text should be followed directly by a newline. That pins it as visible rather than only matching a prefix of the invisible line. The empty delivery screen is list item 1 after FirstRun. Its #no_jobs_text line should end right after "No jobs yet. Tap a shortcut to create a job.", so the text is visible. The other test files get similar text and visibility checks alongside these.